In FakeMark, the random target-position helpers RandTagetPosX and RandTagetPosY store their result in a local called rtb_High. The name is unclear and says nothing about holding a random position, which makes the code harder to read. Rename the local to reflect its purpose, with no change in behaviour.

Both RandTagetPosX and RandTagetPosY follow the same steps. Each draws a value with Random.Range, divides by 1000, flips the sign when Random.Range(0, 2) returns 0, and returns the result. The Y version also subtracts 2 so the mark lands in the lower part of the screen. The intermediate value is called rtb_High in both. Its meaning is unclear, and "High" suggests an upper bound or a height rather than a signed random offset. I'm renaming it randPos in both methods. Nearby names like "Taget" have their own problems, but method names are public and other scripts probably call them, so I'm only touching the locals.

The rename is purely local, so callers need no changes and the ranges stay exactly the same. X stays in [-2.5, 2.5] and Y in [-3.5, -0.5], and the existing comments still describe them correctly. A test only needs to confirm those ranges hold over many samples.